The Plot page's code-behind is cluttered. It has using directives for Polly, Newtonsoft.Json and Plugin.Settings that nothing in the class appears to use, and it refers to PlotViewModel by its long fully qualified name. The file should be tidied so it reads cleanly, with no change in behaviour.

The Plot code-behind only initializes the component and assigns blackGrid.ItemTemplate from CreateRowTemplate. It then builds a view model with this.Navigation and sets BindingContext. Even so, it imports Polly, Newtonsoft.Json and Plugin.Settings. It also spells the view model type out in full, once with a global:: prefix on the field and again at construction. Nothing in this class touches Polly, JSON or settings. CreateRowTemplate probably lives in another part of the partial class, so I still need to check the other partial files. Each file has its own using directives, so removing them here cannot break code elsewhere.

I'll add a using for SmokeSchoolTest.ViewModels and refer to PlotViewModel by its short name. The global:: prefix mainly guards against a namespace clash. I need to confirm that no PlotViewModel type is visible from SmokeSchoolTest.Pages that would make the short name ambiguous. A clean build is the real test. Nothing at runtime changes, so existing page behaviour should stay the same.